Two workflow activities misbehave. First, when a lookup configuration takes its value from an attribute of a linked entity in the fetch, such as "parent.accountid", the target lookup does not receive a usable reference to the linked account; it should end up pointing at that account. Second, the field-change activity does not properly compare booleans, dates or doubles between pre- and post-images, so unchanged fields of those types are not reliably reported as unchanged. Both should work, and tests should cover them.

In the lookup-config activity, when the source value is an AliasedValue, the unwrap loop re-reads source[sourceAttributeName] on every pass instead of unwrapping the current value. A doubly aliased value would never terminate. The value then passed to SetAttribute is only the first-level inner value. For a linked primary key like accountid, that inner value is a bare Guid. A Guid is not what a lookup such as parentcustomerid holds. The EntityReference check after that block is a separate if rather than an else-if, so the aliased path and the reference path are not mutually exclusive.

My fix is to unwrap value itself in the loop and make the reference check an else-if. If the unwrapped value is a Guid, I wrap it in an EntityReference. The entity name comes from the AliasedValue's EntityLogicalName, so the reference points at the linked row the id came from. I prefer this to guessing the target entity from the lookup attribute's metadata, because parentcustomerid is a customer lookup that can hold an account or a contact. The alias already says which entity the Guid belongs to. Non-Guid aliased values pass through unchanged.

In the field-change activity, the type chain handles Decimal, Single, Money and the earlier cases, but it has no branch for bool, DateTime or Double. For those, hasChangedValue is never computed from the values. A final fallback using !Equals(preAttr, postAttr) covers any remaining type, because boxed value types compare by value. I prefer that to adding one cast per type. If the pre and post images hold different runtime types, Equals returns false and the field reports as changed, which seems acceptable.

The tests should pin both fixes down. For the lookup, I create an account and a contact named "Source" whose parentcustomerid is that account, plus a second, empty contact. I then run a config whose fetch links to account under alias "parent" and reads "parent.accountid" into parentcustomerid. I assert that the second contact's lookup has logical name "account" and the account's id. For field change, I add donotemail, birthdate and address1_latitude with equal values to both images and assert each reports false. Separately, the quick-find plugin assumes a FetchExpression query. It needs a look so that a QueryByAttribute query runs unchanged, with a matching test.